The settings form is hard to maintain because many of its controls and handlers still carry designer defaults such as button1, button2, button3, button8 through button11, LV, LV2, LV3 and LV4. Reading a handler or a call to GetData4ExcludeLV gives no clue which tab or list it touches: protection folders, excluded folders, excluded files, global exclusions, disk alerts, mail or IIS logs. I want these controls and their click and selection handlers given descriptive names that say what they are for. Runtime behaviour must stay exactly the same.

Right now the form's code is tied to anonymous designer names. The selection handler LV_SelectedIndexChanged reads the protection folder name and path from subitems 1 and 2 of LV. It then fills LV2 with excluded folders, LV3 with excluded files and LV4 with global exclusions, through three GetData4ExcludeLV calls. In btnAddExcludeFile_Click the file dialog's starting folder comes from LV. It checks LV3 for duplicates and checks whether a file sits under a folder already in LV2. To know which list holds what, I have to look at the column headers passed to ListViewInit. The click handlers have the same problem: button1_Click saves a disk alert, button3_Click deletes one, button2_Click deletes an IIS log folder, button8 and button10 save and test mail settings, and button11 saves host info.

The names come from the order the controls were dropped on the designer, not from what they do. So I'll rename each control after its role: ProtectFolderLV, ExcludeFolderLV, ExcludeFileLV and GlobalExcludeLV. Each button gets a prefix for its tab and a suffix for its action, such as btnDiskAlertSave, btnDiskAlertDelete, btnIISLogDelete, btnMailTest, btnMailSave and btnHostInfoSave. Each handler takes the same name plus _Click, which matches the existing btnAddExcludeFile_Click and btnDelExcludeFile_Click. I'll keep the Chinese-named 防護資料夾_ buttons as they are. I could rename them too, but that widens the change, and those names already say what the buttons are for. I could also leave the fields alone and only add comments, but comments drift, and the field name is what every reader actually sees.

A pure rename in C# only works if every reference moves together. The field declarations and the `new Button()` / `new ListView()` lines in the designer file have to change. So do the event wiring, which likely has lines such as `button1.Click += button1_Click` and `LV.SelectedIndexChanged += LV_SelectedIndexChanged`, and the Controls.Add calls. The constructor's ListViewInit calls, GetFolderData, the backup-save path validation and the duplicate and subdirectory checks in the folder-add code also refer to LV. The partial class file with btnDelExcludeFile_Click refers to LV3 and LV, and its comments mention LV, so those comments should change too. button9 becomes btnBackupSave and button5 becomes btnProtectFolderDelete in the same pass, with their handlers renamed to match.

The risky case is wiring. If a handler is renamed but its `+=` line still points at the old method, the build fails, which is easy to catch. If the wiring line is dropped by mistake, the button builds fine and silently does nothing. I also need to check whether the designer sets the Name property as a string. It probably does, and it should follow the field name so the designer stays consistent. Any code that looks controls up by name string or resource key would break without a compile error, so I'll search for the old names as string literals.

The rename must not change behaviour anywhere. SelectedIndices checks and subitem indexes 1 and 2 stay the same. ExcludeItemType.Folder, File and Global still go to their matching lists. Error messages and the order of checks stay the same. I'll leave existing behaviour alone, such as the reload after deletion throwing when nothing is selected in the protection folder list.

For tests, there's probably no automated UI coverage, so the minimum is a clean build plus a manual pass. Select a protection folder and confirm all three exclude lists fill, then clear the selection and confirm the folder and file exclude lists empty and the add buttons are disabled. Click each renamed button once: disk alert save and delete, IIS log delete, mail test and save, host info save and backup save. Each must still fire its handler. A simple check would also be to make sure no old identifier from the button1 through button11 range or the LV series remains in the project.